Commands that talk about a device's hardware alias always call it "device name". For some kinds of content that alias is really a host name, and users see the wrong label. The label should follow the content, and content that says nothing should keep "device name".

CommandContentService is the per-content extension point for configuration pane commands. It runs as a set of services queried from the content, but none of them can say how the hardware alias should be labelled, so callers fall back to a fixed string. I want a static helper, GetUserFacingHardwareAliasString, that walks content.QueryService<CommandContentService>() in order and returns the first non-null answer from a protected virtual GetUserFacingHardwareAliasStringCore. The base Core returns null, so existing services are unaffected. When no service answers, the helper returns LocalizedStrings.SystemDiagramCommands_DeviceName, which keeps today's wording for most content.

I prefer a null-means-defer virtual to a flag or a dictionary. It fits the service-per-content pattern, and a derived service only overrides the label for content it knows about. If several services answer, the first one in query order wins. Call sites that hard-code "device name" will probably need to move to this helper. A test should pin down three cases: content with no overriding service gets the default, a service that overrides gets its own label, and a null answer falls through to the next service.